The client code still refers to the old flat namespaces `CarpaServerCommon`, `CarpaServerCommon.Proxy` and `CarpaClientCommon`. The shared libraries are being reorganised under `CarpaServer.Common`, `CarpaServer.Common.Proxy` and `CarpaClient`. Until each consumer is updated it will not compile against the reorganised assemblies. This Finance page is one of those consumers: its using directives and its fully qualified references to `BaseTypePageStatus` need to point at the new namespaces. The page has to behave exactly as it does today, with the same focus choice, read-only handling and CIS default.

This Finance page imports `CarpaServerCommon`, `CarpaClientCommon` and `CarpaServerCommon.Proxy`. In `DoFormLoaded` and `InitForm` it also names `CarpaServerCommon.Proxy.BaseTypePageStatus` in full when comparing `status` against Modify, ViewModal and Add. Those namespaces are moving. The other consumers being updated alongside it, the Base type page, the other-bill page and the Other page, rename in the same way: `CarpaServerCommon` becomes `CarpaServer.Common`, `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`, and `CarpaClientCommon` becomes `CarpaClient`. I follow that same mapping here so the whole client agrees.

The edit is purely mechanical. I swap the three using directives and rewrite each fully qualified `BaseTypePageStatus` reference. I keep the qualified form instead of shortening it to the bare `BaseTypePageStatus`, which the file already uses in `if (status != BaseTypePageStatus.Add)`. Keeping the qualifier matches the neighbouring files and keeps this change a rename only. One thing to watch is that `using CarpaClient;` sits above namespace `CarpaClient.Finance`, so it is probably redundant. It is harmless, though. I still need to check that the new `CarpaClient` and `CarpaServer.Common` namespaces don't bring in a type name that clashes with one from `Galbenia.Windows` or `CarpaClient.Common`, because a clash would make the unqualified uses ambiguous.

The logic stays as it is. Modify or ViewModal still focuses UserCode and everything else focuses Fullname, Add still sets CIS to its first option, and ViewModal still calls `SetReadOnly(true)`. A build of the client is the real check here. A quick test opening the page in Add, Modify and ViewModal should confirm the active control, the CIS index and read-only state come out unchanged. Any remaining files that reference the old namespaces need the same rename.